The context menu on the workstation list shows or hides the "open ticket" item by the wrong application configuration. It should hide that item and its separator when the database is configured as SMALLBUSINESS, the same as the other list and search forms, so behaviour stays consistent.

Each time ContextMenuStripPostazioni_Opening runs, it reads the virtual application configuration through LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale. It compares the result with ConfigurazioneLanleRix.MODULI_LOGIXWEB. On a match it hides MenuStripPostazioniApriChiamata and MenuStripPostazioniFiller3. Otherwise it takes the Else branch. The configuration that should drop ticket opening is SMALLBUSINESS, so the check is against the wrong member. Sibling forms for hardware, enterprise services and element search also each compare against an unrelated value. I am moving them all to SMALLBUSINESS together so ticket access is consistent everywhere.

I swap the compared member, and in the enterprise services form I also change the saved query type from QueryPersonalizzata to ELENCO_SERVIZI_ENTERPRISE. I keep the per-opening database read, so a configuration change still applies the next time the menu opens. I keep hiding the item and its separator as a pair, so no stray divider is left. I also still need to check what the Else branch does in each form.

A test should check that with SMALLBUSINESS both items are hidden. It should also check that the previous value, MODULI_LOGIXWEB, no longer hides them.